The settings view model still builds its app icon and "about" text from `TalleraConstant`, which no longer matches the shared utilities the rest of the app has moved to. The icon and about string should come from the same source other view models use, so branding stays consistent.

Right now the constructor sets `AppIcon` from `TalleraConstant.TALLERA_DOWNLOAD_LOGO`. It formats `SettingAbout` with the `PLATFORM_NAME` resource and `TalleraConstant.APP_NAME`, and it looks up `TalleraServiceUtil.PLATFORM_NAME` without this file ever importing `TalleraServiceUtil`. Other view models, such as the create-moment one, already take their icon from `AppUtil.GetAppIconName()` and their resource keys from `ResourceKeys`. I'll do the same here, using `AppUtil.GetAppIconName()` for the icon and `ConstantUtil.AppName` for the name. That keeps a single place deciding which icon and name ship.

I'm adding the alias `TalleraServiceUtil = LorraRex.Util.ResourceKeys` rather than rewriting the lookup. This assumes `ResourceKeys` defines `PLATFORM_NAME`, which I still need to confirm. I also need to check that `ConstantUtil.AppName` exists and matches the old name string. A test should check that `SettingAbout` is the `PLATFORM_NAME` resource formatted with `ConstantUtil.AppName`, and that `AppIcon` equals `AppUtil.GetAppIconName()`.